In the disk descriptor of the BMR data contract, DiskSignature and DiskGUID are reported as Unsigned16. Both values are text: a GUID in string form, and a signature that is handled as text. Any code that reads the field metadata to decide how to serialize or parse a field therefore treats them as 16-bit integers. That can fail, or silently drop the value, when a disk record goes through the generic path. Both fields should be described as String in the per-field lookup and in the full field list, so that metadata-driven handling keeps the value intact.

The contract class exposes field metadata in two places. The first is a lookup that switches on a bucket of the field id and returns a new XmlManagedMsg.Fdef for each matching id. The second is the method that builds a List of every Fdef. Today both places give DiskSignature (id 8969083) and DiskGUID (id 8448454) the type XmlManagedMsg.PrimitiveType.Unsigned16. Their neighbours, such as DiskFlagsString and DiskProductId, are String, and the numeric disk geometry fields are Unsigned64 or Unsigned32. A GUID cannot fit in sixteen bits. The signature is probably kept as a string on the class too, so Unsigned16 for either field is a wrong type tag, not a deliberate narrowing.

The cause is only the PrimitiveType argument. The names, ids and the two trailing false flags are all correct. I will change only the type to String and leave the rest alone. Other contracts in the same change have the same kind of mismatch, for example matchedData, TimeZoneName, deDupSavingPercent, solrFieldName, format and guestHosts. In every one, the fix is to retag the metadata as the string kind, not to change the property. I follow that pattern here. I could instead convert these properties to numeric types, but that would break every caller that stores a GUID string. It would also make the contract disagree with what the data actually is.

The metadata lives in two places, so I have to fix it in both. If I update only the lookup, callers that go through getAllFields still see Unsigned16, and the reverse is also true. That would give a contract that describes itself differently depending on how you ask. DiskGUID sits in the bucket labelled case 4. DiskSignature sits in the bucket just before it, alongside DiskGalaxyUniqueId and DiskFlagsString. In the full list the two entries are far apart, so I need to find each one separately rather than assume they are next to each other.

I still need to check whether the getFieldValue and setFieldValue accessors for these ids already pass strings. If they convert through a ushort, then changing the tag alone will not be enough. I should also look for any consumer that has special handling for these two fields because of the old Unsigned16 type. A consumer that cast the value to a number would now get a string. Data that was serialized under the old type probably never held a real value, since a GUID cannot be represented that way, so a compatibility shim is unlikely to be needed.

A test should build the disk contract and check two things. The lookup for 8969083 and for 8448454 should return a String Fdef with the expected name. getAllFields should hold exactly one entry for each field, also typed String. Beyond that, the test should round-trip a realistic GUID string and a signature string through the metadata-driven serializer and assert that they come back unchanged. A further check that every Fdef from getAllFields matches the type returned by the id lookup would catch either place drifting out of step later.